The director's helper that looks up a named scene object's x position, falling back to a given number when the object is missing, is called just `A`. Every beat, mood route, backdrop and performance cue is timed through it, so the single letter appears across the director and is passed as a delegate into the mood and backdrop code, where parameters also end up named `A`. Readers cannot tell what it returns without jumping to its definition. Please give this lookup a descriptive name everywhere it is defined, called or passed in, with no change in behaviour or timing.

Right now the director has a public static method `A(string name, float fallback)`. It calls `GameObject.Find(name)` and returns the object's `transform.position.x`, or the fallback when nothing is found. Everything that ties story timing to scene layout goes through it. In the director that covers the abyss, trophy, homework, create, fall and reality x values, the chapter beats in `BuildBeats`, the five high-school bells, the door check in the update path and in `DoorLineSaid`, the acting and flock plan in `InitActing`, and the joined-bird cutoff at `CUE_PrimaryRiver`. The method is also handed as a method group to `mood.Build` and to `BackdropPainter.Paint`.

The name tells a reader nothing. `A("CUE_Watched", mid + 138f) + 7f` only makes sense once you know `A` is "x of this anchor, or else this number". The name also spreads. The mood director's `BuildRoute` and the painter's `Paint` take it as a `Func<string, float, float>` and name the parameter `A` too. The performance cue builder calls the same lookup under yet another short name, `bv`. So the one thing that drives every piece of placement has three unclear names.

I'll rename the method to `AnchorX`. It reads as what it returns, the x of an anchor, and matches the comment above it. I'm keeping it a static method on the director and leaving the signature alone. Other code already depends on the shape `(string, float) -> float` through the delegate parameters, so wrapping it in a new type or changing the fallback semantics would go beyond a rename. Delegate parameters become `anchorX`, lower camel case like other parameters. The cue builder's `bv` calls become `AnchorX`, and its comment that names `OneShotDirector.A` should be updated to match. I'll also rewrite the painter's doc comment so it refers to `anchorX`.

Some subtleties have to survive the rename unchanged. `DoorLineSaid` finds the door beat by its x alone and must use exactly the same expression as the beat it looks for, `AnchorX("Door Leaf (open)", 98.9f)`, with the same offset. That is why I'm changing both sites mechanically and keeping each fallback literal and each `+`/`-` offset exactly as it is. Some fallbacks depend on earlier results (`mid + 138f`, `high + (i - 1) * loop`, `col - 32f`), so the order of evaluation must stay as it is. The high-loop bell comment claims spacing of 38 from the fallbacks, though (800 - 520 - 110) / 5 is 34, and that arithmetic is untouched.

Beyond the director, the mood director, painter and cue builder need the matching edits. The cue builder needs its `bv` calls renamed, so I have to check where `bv` was defined and whether it resolves to `AnchorX` through a static import or a local alias. Other files may still call `OneShotDirector.A`, such as editor tools, validators or tests. I'll search the project for `.A(` and bare `A(` calls, plus method-group uses, and fix them. A method group passed by name won't show up in a call-pattern search. The compiler will catch any I miss, but reflection or string-based lookups would not, so those probably need a manual look too.

For tests, I want something that pins down behaviour rather than the name. `AnchorX` should return the x of an existing named object and the fallback when the object is missing. I also want a check that the beats built with the real scene and with an empty scene keep the same x list as before, especially the door beat, so `DoorLineSaid` still matches its beat. A compile check of all callers covers the rest.